The data access classes run their stored procedures through a shared helper class called ZenteRos. The name is unclear and says nothing about what the class does, so readers have trouble finding or trusting these calls. Every caller should use the same helper under a clear, descriptive name. Behaviour must not change: the same procedures run with the same positional arguments in the same order, and they return the same first values.

Each data access method here calls ZenteRos.ExecuteFirst<int> or ZenteRos.ExecCommand in static form. It passes the context as this, then an "exec sp…" command string, then positional arguments. The comments warn that these arguments must match the procedure's parameter order, for example the user id in ninth place for spOpportunityInsert. The problem is only the class name. I am moving every caller to ExtensionMethods, which describes what the class is. I keep the explicit static form and do not switch to this.ExecCommand(...). A one-word qualifier swap keeps the call sites easy to compare and cannot bind the call to some other overload through extension resolution.

Only the qualifier changes. The command strings, generic arguments and argument lists, including the "@IDDocument = " form in the Document class, must stay exactly as they are. The same swap is needed in the Opportunity, BudgetObjectives, OpenRequest, Proposal and Document data access classes, and probably elsewhere. Before I finish I will search the whole solution for any remaining ZenteRos reference. I also need to confirm that ExtensionMethods actually exposes ExecuteFirst and ExecCommand with the same signatures, and that its namespace is visible to every caller. A clean build is the main check. Beyond that, a test should confirm that one insert, one update and one count still run their procedure with the same arguments and return the same first value.